Creep hitboxes strike a player twice: once at the body and again at the player's trigger collider. The project's collision matrix is also only partly set up, because one rule is applied inside a creep prefab builder instead of once at startup. Each creep hit should land on a player once, and the collision matrix should be fully in place before any prefab or scene is built.

Right now the only collision-matrix rule is the Ignore Raycast versus Default call to Physics.IgnoreLayerCollision. It sits in the creep prefab builder, right after the sight cone and push collider are put on the Ignore Raycast layer. So it runs only as a side effect of building that prefab, and nothing stops a CreepObject collider from touching Player_TriggerCollider. A creep's hitbox then reports a hit at the player's body and again at the trigger. I want both rules set in Start, after EngineHost.Start and before Prefabs.Build, so the matrix is global, is set once, and is ready before any prefab or scene exists. The builder's duplicate call goes away.

The CreepObject rule only works if the hitboxes really sit on that layer. The prefab already sets every child to CreepObject, but the spawned model built from it does not. So I also set all of the model's transforms to CreepObject before Fill. NameToLayer returns -1 for a missing layer, so the layer names probably still need a check. A test should spawn a creep, hit a player, and count exactly one damage event. It should also confirm that projectiles still pass through sight cones.